When the player takes damage during an invulnerability window that already started, every coroutine on the player is stopped, not only the invulnerability cooldown. Anything else still running on the player, such as a dash in progress, is cut off. Only the invulnerability timer should restart from the new hit. The player's other ongoing behaviour should carry on as before.

In Damagable's damage path, the non-fatal branch calls StopAllCoroutines() before Animate() and before starting CooldownCoroutine(). The goal is to reset the invulnerability window. StopAllCoroutines is too broad, though: it kills every coroutine on the MonoBehaviour. That probably includes the player's dash logic in a subclass, which matches the new test of dashing and then taking a hit. A mutator comment also warns that damage stops all of the player's coroutines, which is why periodic effects were kept on GameManager. I'll drop that caveat from the comment.

The fix is to keep the Coroutine handle in a field and call StopCoroutine on it only when it is non-null. Then I store the handle of the new cooldown. A stale handle from a cooldown that already finished should be harmless to stop, though that is worth confirming.

The test should hit the player right after starting a dash and check that the damage lands. After waiting out invulnerability, a second dash should end at the expected position, around x≈6. The later inverted-control bound then moves to account for the dashes.